In the match summary query, the join variables are named t1, t2 and s1. They give no hint which team is the home side and which is the visiting side, and the first join listed, t2, is the visiting team. This makes home/away mix-ups easy to make and hard to spot. The variables should have names that say what they are, and the query should return exactly the same results as before.

The LINQ query joins matches to teams twice, once on VisitingTeamId into t2 and once on HomeTeamId into t1, and joins sections on SectionId into s1. It then projects into MatchSummaryDataMultyPageResponseDto. The mapping is correct today: HomeTeamId comes from t1 and AwayTeamId from t2. But the visiting team is joined first under the number 2, so anyone reading or extending the projection, for example to add team names, has to trace each join back to its key to know which team is which. I'll rename the range variables to awayTeam, homeTeam and section. Those names match the DTO fields they feed, HomeTeamId, AwayTeamId and CurrentSection*.

I'm keeping the join order and join keys as they are, so the generated query and its results stay the same. This is purely a readability change. A related rename of a misleading variable in the orders paging code goes along with it. Nothing outside this query refers to these range variables. A test only needs to confirm that the home and away IDs and the section fields in the DTO still come from the correct joined rows.